Several C# types cannot be used from Lua scripts because they are not registered with the binder. This includes the base behaviour class, the system-info and mobile-tools controllers, the Android and iOS tool handlers, the LuaFramework panel class, and the UIBasicSprite enums. Scripts that touch these types fail at runtime. All of them should be reachable from Lua under their expected module names.

Right now the binder opens the global module, registers the DirectorPlayer wrap and LuaFramework_LuaBindingManagerWrap, and leaves placeholder comments for everything else. The UIBasicSprite enum registration exists only as a commented-out example, so Lua sees nothing under UIBasicSprite. I'm adding the global wraps in the order the comment asks for, base before derived. YuBehaviourWrap goes first, then SystemInfoViewControllerWrap, MobileToolsControllerWrap, AndroidToolsHandlerWrap and IOSToolsHandlerWrap. I assume the controllers and handlers probably derive from YuBehaviour, and I should check that.

LuaFramework_LuaPanelWrap belongs inside the existing LuaFramework module, after the binding manager. The four UIBasicSprite nested enums (Type, FillDirection, AdvancedType, Flip) share one UIBasicSprite BeginModule/EndModule pair, nested inside the outer global module so they resolve as UIBasicSprite.Type and so on. The generated wrap classes must exist in other files. A test should confirm each of these names resolves from Lua, that the enum values read back correctly, and that the DragonBones section is still absent.